The AIDirector's wave setup and formation speed code uses throwaway names like tmp and tmp2. A reader cannot tell what each value stands for without tracing the Lerp calls. The values should have names that say what they are: the good-fly share for a wave, the wave's total fly count, and how far through the waves the game is. Behaviour must not change.

In the wave-setup loop, tmp holds the Lerp between _firstWaveGoodPercent and _lastWaveGoodPercent at i / _numWaves. That value goes into waveData[i].x, and 1 - tmp goes into .y, which is the bad share. tmp2 holds the Lerp of total flies, and its only use is to be copied into .z. Later, a second tmp holds currentWaveNum / numWaves and is passed to the formationFlightSpeed Lerp. The same name in two scopes, meaning two different things, makes the file harder to read. This cleanup matches the naming work going on in the related classes, where vague flag variables are becoming finished, notUsed and found.

I'll rename the first tmp to goodPercent, because it is used twice, once for x and once in 1 - value for y. tmp2 only feeds .z, so I'll assign the Lerp to .z directly and drop the variable. The second tmp becomes waveProgress. Keeping it as a named variable rather than inlining it documents what t means in the speed Lerp. Every expression and divisor stays exactly the same, including i / _numWaves and currentWaveNum / numWaves, so the results should be identical. The existing comments already describe these values and still apply. A test should check that waveData x, y and z and formationFlightSpeed come out the same as before for a fixed wave count.